Image replacement in the Word filler is unreliable. When placeholder pictures are swapped out, some of them are silently left in place. If one replacement file is missing, every picture after it is left untouched too. Nothing tells the user that anything went wrong. I want every eligible picture replaced. A missing file for inline pictures should only skip that one picture, the same way floating shapes already behave. Any failure that still ends the step should be reported instead of swallowed.

Right now ReplaceImages loops over doc.Shapes directly and deletes or replaces shapes inside that loop. That can shift the collection underneath the enumerator, so shapes get skipped or an exception is thrown. The whole body sits in one try with an empty catch (Exception). That means any error ends both the floating-shape loop and the inline loop with no trace. Only the elapsed-time line is ever printed. The inline branch also checks only Replacement.ContainsKey(z) before calling AddPicture with Replacement[z].csValue. A key whose file doesn't exist therefore throws and ends the step. The floating branch, by the existing comment, already skips missing files.

I'll copy doc.Shapes into a List first and iterate over that snapshot, so deletions can't disturb the enumeration. This is simpler than a reverse index loop over the COM collection, and it keeps the loop body as it is. For inline shapes I'll add a System.IO.File.Exists check on Replacement[z].csValue next to the ContainsKey check, to match the floating behaviour. I'll keep the single outer catch, but capture the exception and write its message to the console with a "ReplaceImages: " prefix. That makes failures visible without changing how far the step gets. The inline loop may have the same enumeration problem and still needs a look. A test should check that a document with several floating pictures gets all of them replaced, and that an inline placeholder with a missing file is left alone while later ones are still replaced.